The encoder offset detection button in this control is evaluated by a once-a-second timer. When no axis is available it currently throws. That leaves the button in its old state and logs a warning on every tick. With no axis, the button should simply be disabled, quietly. The other encoder controls need the same behaviour.

In the timer-driven evaluation, encoderDetectionButtonEnabled is built from one && chain: project online, device online, device not locked, paraAxis not locked, not in simulation, absolute encoder present, automatic mode active. The code already tolerates paraAxis being null further up. The chain, though, still dereferences paraAxis.ControlMenuLocked. The result is a NullReferenceException. The catch turns it into a warning, and the button keeps whatever Enabled state it had, so it can stay enabled with no axis behind it.

I'll put a paraAxis != null check into the chain just before the lock check. Because && short-circuits, a missing axis then yields false and disables the button, with no exception. Wrapping the code in its own try or adding an early return would do the same job but break the pattern the sibling controls use. A null device is a separate matter that I leave as it is, and the comment will say so. The comment should also now say that a null paraAxis disables the button. A test should pin down that a null axis with the project and device online gives a disabled button and no warning.